When Firebase refreshes the push token while none of the app's UI has started, OnNewToken runs before the app's services and settings exist, so the token may never be saved or sent to the server. A token refresh should work the same whether or not the app is open.

Today OnNewToken calls base.OnNewToken, then RepoService.Initialize to load the remembered user's session, then PushTokenService.SaveAndSendToken. That sequence assumes startup has already registered the services and set up GlobalSettings. When Firebase wakes the process with no activity running, that has probably not happened. RepoService.Initialize and the token save likely depend on GlobalSettings.Current and on resolved services, so they would fail or do nothing. I'll guard on GlobalSettings.Current being null. In that case I call MainActivity.RegisterServices and GlobalSettings.Initialize(true) before the existing session load. This follows the same order the test setup uses, where GlobalSettings.Initialize(true) comes before sign-in.

The null check keeps the normal path, with the app already running, from registering services twice. Checking GlobalSettings.Current as the sign that startup already ran is my assumption. I still need to confirm that RegisterServices is public static on MainActivity and that it can be called with no activity instance. The file needs the LannoTix.Models.Local using for GlobalSettings. A test should start with no global settings, deliver a new token, and assert that it is stored and sent to the server.